Several UI components each carry their own private copy of the same null-checked label-setting helper. UICupCountryMyInfo, UICupCountryEnd, UICupCountryBattleFinish, UIResProduceUnitItem, UICard and UIBetItem all duplicate it. The copies should be folded into one shared helper that every UI script can call. On-screen behaviour must stay exactly the same. This cuts duplication and keeps future changes to label handling in one place.

Right now UICupCountryMyInfo has a private static SetText(UILabel, string) that assigns kLabel.text only when kLabel is non-null. It calls it for the bingli, zhangong, junjie and city labels. The same seven-line method is repeated verbatim in several other UI classes, including UICard, UIBetItem, UIResProduceUnitItem and the cup-country end and battle-finish screens. Nothing is broken; it is pure duplication. I could make the copies share a base class, but these are plain MonoBehaviours with different roles. A static utility method is lighter and fits how the code already reaches shared services. So I'm moving the helper into UT_UIHelper.SetText with the same signature and the same null guard, then deleting each local copy.

The edge case that matters is the null label. Inspector fields like m_kLabCity may be unassigned, and the shared version must still silently skip them instead of throwing. Before deleting each local SetText, I still need to check that UT_UIHelper doesn't already define a SetText with conflicting semantics, and that other callers still compile. A test should pin down two things: a null label is a no-op, and a non-null label gets exactly the given string, including string.Empty.